When several UI tests run in one process under Mono, a later test's form on its own STA thread never sees the results a BackgroundWorker hands back, so the test hangs until it times out. A hung test thread can also keep the run from ending. Each test should drive its window to completion independently of earlier tests.

The helper starts a fresh STA thread for each test. It installs a new WindowsFormsSynchronizationContext, drives the form with a Forms timer, and waits up to two minutes in Join. On Mono that context posts through one static control, which is probably the private field invoke_control. That control is created on whichever thread built the first context, meaning an earlier test's thread, which is now gone. Work that a BackgroundWorker completes is posted to that dead thread's control, so it never runs on the current thread. Creating a new context does not help, because the field is static and already set.

My fix is to create a control on the current thread, call CreateControl, and write it into that field by reflection before the context is installed. I use a null-conditional so the SetValue call is skipped when the field is absent, as on .NET Framework. I also mark the thread IsBackground so that a thread which outlives the Join timeout does not keep the process alive. A test should check that a second window-driving test sees its BackgroundWorker completion run.